The shim property setters for FontInfoCollection each declare a one-use local that holds the result of Uncurrify before passing it to the shim runtime. The local repeats the full delegate type, which already appears in the generic arguments, and it is called `indexable` even for members that are not indexers, such as Contains or the void overloads. This makes the setters long and their names misleading. Each setter should register its detour in a single call, with no change to which member is targeted, which instance is bound, or how the delegate is adapted.

Each instance shim setter in this file follows the same two steps. First it builds a FakesDelegates.Func or FakesDelegates.Action by calling value.Uncurrify with the collection type and the member's parameter and return types, and stores that in a local named `indexable`. Then it passes the local to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance, together with the collection type, this.Instance, the member name, the return type and the parameter types. The local is read exactly once. Its declared type is written out in full and copies the type arguments already given to Uncurrify on the same line.

The name is the main source of confusion. It fits the two get_Item setters, but it is also used for Contains, for the non-public helpers such as x04327ff503798cdd and x6501b25762b2024e, and for the void overloads xd5da23b762ce52a2 and xd606075dbc19647b. A reader could take it to mean something about indexers that does not apply. The same one-use local appears in other files under other names: hash-like identifiers in the Lists fakes, @delegate in the Tables fakes, target in the Settings fakes. So the habit is shared across files, not special to this one.

I could rename the local to something neutral in each setter. That would still leave a second line whose only job is to restate the delegate type. Passing the Uncurrify call directly as the first argument removes the duplication entirely. Evaluation stays the same: the first argument is still evaluated first, so Uncurrify runs before the typeof expressions and this.Instance, just as it did when the local was assigned first. The explanatory comments about overload selection, visibility and instance binding stay in place above the call they describe.

The risk to watch is overload resolution on the runtime methods. The expression's static type is the same Func or Action type the local declared, because Uncurrify's type arguments are unchanged. Whichever SetShim overload was chosen before should therefore be chosen now. A null value still reaches Uncurrify in the same way, so whatever that does with null is not altered. The string-versus-int get_Item pair and the two xd5da23b762ce52a2 overloads still depend only on the trailing type arguments and the return type, and I am not touching those. I need to keep each Uncurrify's type arguments exactly as they were, including the four-argument form for x6501b25762b2024e and the Action form for the void members.

The same simplification belongs in the Lists, Tables and Settings fakes. In the Tables file, the static setters even copy value into a local without adapting it, and there the call can take value directly. Other shim files may use the same pattern. They probably should get the same treatment so the setters stay consistent, but I still need to check them one by one.

A test should pin down behaviour rather than shape. Inside a ShimsContext, assign a lambda to the Contains shim and to each get_Item shim on one collection. Then check that the bound instance returns the lambda's result and that a second, unbound FontInfoCollection keeps its normal behaviour. Setting the string indexer shim must not affect the integer indexer, and the reverse. For the non-public members, the test should confirm that registration succeeds and that the detour fires when the public path reaches them. That also shows the name, return type and parameter types still match a real member.